The shared action bar and system error enumerations now use English member names, and the old Turkish names no longer exist. This flexible absence report page still refers to the old names for its buttons and its save-error message, so it no longer builds. The whole site fails to build with it. The page should build again and behave exactly as before. Each role should see the same buttons in the same order, every click should do what it did, and a failed save should report the same kind of error. The page's code-behind also needs to work alongside its generated control declarations.

On first load the page adds buttons to the action bar according to the user's role. Danismanlik and OgretmenVeli users get preview and back. Everyone else gets save, preview and back. The click handler switches on the button type. Save runs the save inside a try block and reports failure through SystemError with the save-failure message. The old search member leads to an empty case. Back calls redirectBackPage, and preview calls Preview(this). A later loop styles the save button "btn btn-primary" and every other button "btn btn-secondary". All of these places use ActionBarButtonType.Kaydet, Onizle, Geri and Ara, and SystemErrorMessage.KaydetmedeHataOlustu, and none of those members exist any more.

The fix is a one-to-one mapping onto the new members: Kaydet becomes Save, Onizle becomes Print, Geri becomes Back, and KaydetmedeHataOlustu becomes saveError. The other pages being updated in the same pass use the same mapping, so this page stays consistent with them. I'll put a short trailing comment with the old name on each changed line. That lets anyone comparing against older branches see the mapping without digging through history.

Ara has no direct English counterpart. Its case body is empty, and no button of that type is ever added on this page. I could delete the case outright, but I'd rather keep the switch shaped as it was and point it at Custom1. The reset and list cases elsewhere are handled the same way, going to Custom1 and Custom2. The case stays harmless because nothing on this page creates a Custom1 button.

The order of the add calls must stay exactly as it is. The Danismanlik branch checks actionBar.ButtonList.Count > 1, and other code may reach buttons by position, so a reordering would quietly change behaviour. The styling loop has to compare against Save, otherwise the primary style would land on nothing. configureBackButtonVisibility probably looks for the back button by type. I still need to check it, and any other helper or markup on this page or its base class, for leftover references to Geri or the other old names.

I'm also making the class partial. The page's controls, such as actionBar and OgrenciFihrist1, are probably declared in a generated designer part. The code-behind has to be partial to combine with it, as the other pages touched in this pass already are. Beyond this file, the remaining pages that use these enums need the same treatment, and the build stays broken until every reference is moved over.

A test should show that the page compiles. For each role, it should check the buttons that appear: print then back for Danismanlik and OgretmenVeli, and save, print, back for everyone else. Only the save button should carry "btn btn-primary". Clicking Back should call redirectBackPage and clicking Print should call Preview(this). A save that throws should go through SystemError with saveError, and CheckForm should still end up false afterwards.